The sizing-mode control in the presentation dialogs uses a name for the "no sizing mode" value that does not match the sizing-mode enumeration the API actually exposes. Neighbouring presentation code has the same mismatch for other enum values. This probably stops the GUI from building against the current API. Please align the control with the API's names. Its behaviour must not change: when no option is checked, or every option is hidden, it should still report "no mode". Passing "no mode" into Init should still let the symbols or pens pick the mode.

In this control, the "no mode" member of AttributeSizingMode appears in several places. Both Init paths, the one taking symbols and the one taking pens, compare the incoming sizingMode with AttributeSizingMode.NONE. On a match they let the data choose the mode: the symbol path calls Init(symbols, true) and refreshes the scale display, and the pen path lets the pens decide and then overwrites the stored sizes with the caller's values. The SizingMode getter returns NONE when no radio button is checked. The setter and setRadioButtonVisibility each have a case NONE that drops into default and does nothing. The doc comments on checkOneOption and setRadioButtonVisibility also use the name NONE.

The cause is that these GUI files were written against a different set of member names than the API enumeration uses. The API's "no mode" member is Undefined. The other files show the same drift: Attribute and UniformlyScaled become RangeDefined, Visibility and Natural become LayerDefined, and RangeCalcMode, RangeBoundsMode and LayerType members are renamed as well. I want every reference to use the API's names, not just this file.

Adding NONE to the API enum as an alias of Undefined would also make this compile, but I don't want that. The enum would then have two names for one state, and the drift would only be hidden. Other callers are already moving to the API names, so in this file I rename each use of NONE to Undefined and fix the comments so they describe the code accurately.

The behaviour has to stay identical. The getter still gives Equal priority when several buttons report Checked, and it still returns Undefined when nothing is checked, for example before any Init has run or when every option is hidden. The setter and the visibility method still ignore Undefined and any unknown value. One thing still needs checking: whether Undefined has the same numeric value NONE was assumed to have. If a sizing mode is ever saved as an integer or used as a default, that matters. The sibling control that builds AttributeSizingInfo and the pens presentation's supportedSizingModes list also have to use the new names, so the modes they pass in match the radio buttons this control maps.

A test should show four things. SizingMode returns Undefined on a freshly created control. Calling Init with Undefined and a non-empty set of symbols or pens leaves a visible option checked, chosen by the data. Assigning Undefined to SizingMode leaves the current selection as it was. Hiding every option makes SizingMode report Undefined. Beyond that, the whole GUI project should build against the current API.